The trial balance reports inward and outward stock transfer tax at half the correct amount. For example, an amount of 1000 at an 18% rate shows 90 instead of 180. These lines feed the overall trial balance, so the understatement puts the books out of balance against the tax actually due. Both transfer tax lines should report the full rate percentage of the amount.

Right now the inward stock transfer tax entries take non-local, stock-in transfers, group their data by tax rate, and set opening to the sum of amt * tax * 0.005. The outward entries do the same calculation and negate it. The existing comment even spells out the result: 1000 at 18 gives 90, which is half of the 180 due. The factor should be 0.01, so that the rate is read as a percentage. The halving may have been copied from a CGST/SGST split, but these transfer lines are not split into halves anywhere. The purchase tax lines above sum CGST and SGST separately and do not multiply by a rate, so they are not affected.

I'll change the factor to 0.01 in both the inward and the outward sums and keep the negation on the outward side. I'll rewrite the comment so it describes the real formula. The IDs, names and group IDs stay the same. I'm leaving the uncast key in the ID, and the possible overlap with the purchase PurchTax_ entries, outside this fix. A test should check that an inward transfer of 1000 at 18 gives 180, that the matching outward transfer gives -180, and that local transfers stay excluded from both.